Tidy up some cluttered code in the annotation view. Restoring the saved window position goes through needless temporaries and an extra scope block. The port-protocol and sensor-port parameter sets are set to null right before being reassigned. Behaviour must stay exactly the same.

When the form restores its saved position, the code reads Top and Left from stgParams. It then declares width and height as zero, opens a bare block, copies Bounds into a Rectangle, and passes the Rectangle's Height and Bounds.Width to SetBounds along with the saved left and top. The temporaries and the block add nothing. Calling SetBounds(left, top, Bounds.Width, Bounds.Height) directly does the same thing. Bounds is read before SetBounds runs, so the form keeps its current size either way. The surrounding try/catch stays as it is.

When paramSetPortProtocols and paramSetSensorPorts are rebuilt, each gets Terminate() called, is set to null, and is then immediately given a new ParameterProxySet(parameterServer). Nothing reads the field between those steps, so the null assignment is dead and can go. Terminate() must stay. This is pure cleanup, so the useful check is that the restored position and the rebuilt parameter sets behave as before.